The Bluetooth requirement check marks adapters as meeting the requirement (Cumple) even when they only support Bluetooth 4.x. Any adapter with Low Energy support passes, and so does any adapter whose name yields a version number, including 4.x. The requirement is BT 5.0 or higher, so an adapter reported as "4.x (sin BT 5.0)" must not pass. Users with older adapters currently get a false pass and are not told their hardware is insufficient. The check should pass only adapters that really are Bluetooth 5.0 or newer.

Today the WinRT paths set `resultado.Estado = BluetoothEstado.Cumple` whenever `adaptador.IsLowEnergySupported` is true. That holds in both the default-adapter branch and the per-device loop, even though `DeterminarVersionWinRT` can report "4.x (sin BT 5.0)". The name-based fallback is similar. Any non-null result from `ExtraerVersionDelNombre` passes there, whatever the version. LE is a 4.0 feature, so it cannot separate 4.x from 5.x. The signal the adapter exposes for 5.0 is extended advertising, so I'll require `isLE && adaptador.IsExtendedAdvertisingSupported` in both WinRT branches. In the name fallback I'll only accept a version string that starts with "5". I'll note that a hypothetical "6.x" name would be rejected. That is acceptable for now, but it is worth a comment or a numeric parse later.

The loop's fallback branch currently fires only for `!isLE` adapters. Once the pass condition is stricter, an LE adapter without extended advertising would fall through and never record its name. I'll drop the `!isLE` guard so the first failing adapter of either kind records its name and version while the name is still "Desconocido". Later adapters still won't overwrite it. The explanatory comments need updating to match.

Tests should cover a few cases. An LE adapter lacking extended advertising is not Cumple, and its name and version are kept as the fallback. An adapter with both features passes. A name-derived "4.2" does not pass, while "5.0" does. How callers present the non-Cumple state probably needs a look too, because more users will now see it.